When a cheque's due date is changed and its status is later moved and rolled back, the cheque comes back with the wrong status. A cheque with no status should return to having no status, not pick up a status it never had. Undoing later operations needs to restore exactly what the cheque was before.

Insert_WithOut_Update appends a history row to a cheque without touching the cheque itself. Today it stores Chkd.CheckStatus only when that is non-empty; otherwise it falls back to the CheckStatus argument the caller passed. A cheque that legitimately has an empty status therefore gets a row carrying some other status. Because this path deliberately leaves the cheque unchanged, the row should mirror the cheque's real state. Deleting a later operation probably restores the status from the latest remaining row, so the made-up value comes back in place of the empty one. That is the wrong outcome we see after a date-change row followed by an in-progress operation that is then deleted.

The fix is to always store Chkd.CheckStatus, empty or not. I am keeping the CheckStatus parameter in the signature so callers need no edits for now, though it becomes unused. Its callers still need a look to confirm none relied on the fallback. The test should change the date, move the cheque to status "1" via Insert_Update_DarJarian, and delete that with Delete_DarJarian. It should assert the status is back to "", then check that deleting the date change still restores the earlier date.